Auto-upgrading gems in the stone level-up tab skips refills when the inventory stack holds exactly the number of gems needed. A stack with exactly enough should be used. Also, after a main item is placed, the shown success rate goes stale and should refresh.

In updAuto, once tickAuto passes 40 and checkItem is false, the code walks vecItem looking for a stone potion whose idTemplate matches idTemplateStone. It accepts a stack only when numPotion is strictly greater than nStone. That is an off-by-one: the slots 0 to nStone-1 need exactly nStone gems, so a stack of exactly nStone is enough but gets skipped. The auto run then stalls even though the player has the gems. I'll change the test to at least nStone and update the comment above it to match. I won't touch the slot-filling order.

Separately, on the path that calls setItemMain(select_0, null) and then getvecItem(), the success rate isn't recomputed. I'll call getTiLeThanhCong() right after, so the displayed odds match the new selection. A test should cover a stack of exactly nStone, which should refill, and one of nStone-1, which should not.